Saving a question library item with an empty auto_generate_code still runs code generation after the insert, so the code the user typed gets replaced. A null value breaks the first check instead. Both checks should agree: generate a code only when an actual value is supplied.

The save path checks auto_generate_code twice. The first check compares it against the empty string, so a non-empty value overwrites data.code. A null value also passes that comparison, and data.code is then set to null. The second check, after this.Insert, compares against null only. So an empty string skips the first overwrite but still enters the block that reads question_library_last_seq_no and question_library_code_prefix from cat_code_generation_setting and replaces the stored code. The existing comment even documents this. The result is that the user's typed code is lost whenever the field arrives as "".

I'm switching both checks to string.IsNullOrEmpty so null and empty behave the same. Patching only one side would leave the inconsistency in place. I'll also rewrite the comment above the second check so it matches the new behaviour. Tests should cover three cases: with null or "", data.code survives and the generation block is skipped. With a non-empty value, both the overwrite and the generation still happen.